Guide quests that check skill levels of a listed set of creatures go wrong when the player does not own one of them. The game hits a null reference instead of leaving the quest uncleared. Separately, the CheckSkillLevel quest check is skipped whenever the preceding branch's condition is true, so that quest's progress is not evaluated. Both quest types should be evaluated reliably.

The loop over set_code fetches each creature with InventoryCreatureManager.instance.GetItemAsSameCreature(code), and the existing comment admits the data is used without a null check. If the player lacks one of the listed creatures, reading its skills dereferences null. Since every listed creature must be owned, a missing one simply means the condition is unmet. So I return true early, which in this function signals "not cleared". That is simpler than skipping the creature, which would let the quest clear wrongly. I'm also rewording the comment to match.

Further down, the CheckSkillLevel block hangs off an else-if, so it only runs when the preceding condition is false. Both quest types can be pending together, so I turn it into a standalone if. That branch still needs a look to confirm running both blocks in one pass has no side effects that conflict. Tests should cover a set with one unowned creature, which should give no exception and an uncleared quest, and a case where both the earlier branch and the CheckSkillLevel check apply.